If another user approves a document after the list has been loaded, the batch delete from the list still wipes it out. It should leave approved documents and their detail lines in place. Otherwise approved records can vanish on the strength of a stale list.

In this test the list grid is loaded with the document still unapproved, s09 set to '-', and the header and its t_05b lines are then deleted through tsbSC_Click. The delete probably decides from what the grid showed when it was read rather than from the database at delete time. So if s09 changes underneath, the header and lines go anyway. The fix belongs in the delete path: check approval against the current row, not the cached grid value, and skip documents that are approved now. The editor-side test in the other file covers the same gap for mnuDel_Click.

The test sets s09 to '超级管理员' without refreshing the list, ticks row 0 and clicks delete. It asserts that t_05b still holds 2 lines. It then resets s09 to '-', runs btn_search_Click, and repeats the normal delete, which must still clear t_05.